The Penguin sticker's description and its effect disagree. The tooltip says each fish converts into the per-fish snowflake rate plus one more for every extra sticker. In play, though, the extra stickers add just a flat bonus once per resolve, and even when there are no fish at all. Stacked Penguin stickers should grant the extra snowflake for every fish converted, as the description promises.

Right now GetDescription shows GainHowManySnowflakesPerFish + quantity - 1 per fish, up to FishMaxLimit. Resolve computes fishToRemove as the smaller of FishMaxLimit and the global fish count. It then adds fishToRemove * GainHowManySnowflakesPerFish + (quantity - 1). So the quantity bonus is added once in total, and with zero fish the player still gets quantity - 1 snowflakes. The comments in both methods even call out this mismatch. I could change the description text to match the flat bonus, but the per-fish reading is what the localized string ("convert each up to") already expresses. Making extra stickers scale with fish is the intended stacking, so I fix Resolve instead. I move the bonus inside the multiplication: fishToRemove * (GainHowManySnowflakesPerFish + quantity - 1).

Edge cases follow from that formula. With no fish, nothing is added. With quantity 1, the result is unchanged. The cap still limits fish, not snowflakes. I update both comments to match. A test should pin down three cases: quantity 2 with 3 fish, quantity 2 with no fish, and fish above FishMaxLimit. The first should give 3 × (rate + 1), the second zero, and the third should convert only up to the limit.